The default data root should be the user's Library/Application Support/DravaRio/DravaRio/Activities folder under the home folder, so existing activities keep being found after the rename. Today it is built from the Documents folder. When there is no Documents folder, it becomes a relative path that depends on the working folder. The test harness hides this by creating a Documents folder and changing the working folder. Separately, several tests hardcode the product name "ohluckydraw" in export file names, report headers and links, so renaming the product breaks them.

`LotteryApp.DefaultDataRoot` combines `Environment.SpecialFolder.Personal` with Library/Application Support/DravaRio/DravaRio/Activities. The `Show` test helper's comment says that without a Documents folder this root is relative and gets resolved against the working folder. That means `Personal` is acting as the Documents folder, not the home folder. So the path lands under Documents, or nowhere stable. `Show` works around it: it creates Home/Documents by default, sets the working folder to Home, and exposes a `documents: false` switch. The fix is to build the root from `SpecialFolder.UserProfile`. The preflight check that compares against the original Activities folder needs the same change. Then `Show` can drop the Documents folder, the working-folder change and the switch, and create only Home and set HOME. The portrait import test should assert the exact full path under Home rather than relativity, which pins the fix regardless of the working folder.

For the product name, I don't want tests to repeat a constant that the product itself renders. The About tab already shows the name as a wordmark directly above the byline "Alex Morgan  ·  " plus the version. I'll add a `Show` helper that opens tab 6 and locates that byline. It returns the text of the TextMeshPro element just before the byline among its parent's children. The `Single` lookup fails loudly if the byline is missing or duplicated, which I'd rather have than silently picking the wrong element.

The callers need updating too. The diagnostics test should build the file pattern and the report's first line from the wordmark. The mail and site test should build its URLs from it, and the activity-package export should use it in the zip pattern.